The CLI still points at the old shared library names. It imports from SelreBex namespaces, takes its colours from SelreBexColors, and compares the running application against SelreBex.ApplicationType.SelreBexStudio. The shared library now exposes these under GeneSys, so the CLI has to follow that renaming to keep building. The program banner should still show "ADMA Data Logger CLI" when the environment reports the CLI application type. All colours and layout must look the same as before, and the rest of the CLI screens should be brought in line in the same way.

Today the banner class pulls in SelreBex.DataInterpretation and SelreBex.Logging. All of its Spectre markup is built from SelreBexColors hex strings and Color values. In the constructor, ProgramName is set to "ADMA Data Logger CLI" only when LoggerEngine.Enviroment.Application equals SelreBex.ApplicationType.SelreBexStudio, and it stays empty for any other type. The draw methods then paint a centred Rule with the name and version, the blinking record state, the program health state and the padded base path, with the labels in light blue on black.

What I need comes from the shared library rename. Its namespaces are now GeneSys and its colour class is GeneSysColors, so every SelreBex reference in this CLI stops resolving. The enum members move as well. The application type the banner checks is now GeneSys.ApplicationType.CLI, and in the menu code the Windows check becomes GeneSys.OSType.Windows instead of OSType.WIN. The enum change is the part that matters for behaviour: if I mapped the banner check to the wrong member, the banner would silently lose its name. CLI is the member that matches this program, so the banner condition compares against that. I'll reword the comment so it says the name is set only for the CLI type.

I'm not adding a local alias or a compatibility shim that maps the old names onto the new ones. That would leave two vocabularies in the code and hide the rename, so a direct, mechanical replacement is cleaner. Every colour property keeps the same suffix: HexLightBlue, HexMidBlue, HexBlack, HexRed, HexLime, HexOrange, ColorLightBlue and ColorBlack. I still need to confirm that GeneSysColors really exposes all of those with identical values. The markup strings, including the deliberate padding spaces that differ between "OK", "WARNING" and "ERROR" in the program-state row, must stay exactly as they are so the row keeps its current layout.

There are a few edge cases to keep as they are. A null base path still renders as empty through the ?? "" fallback. The blink still alternates on GUIHelper.Impulse1000ms. For the red/black swaps in the "Base Path not set" text, one branch uses the literal "black" rather than the hex constant, and I leave that as it is.

The same rename has to reach the other files. That includes the ADMA overview page with its Rule header, table border and loading spinner markup, the program log page with its header and the per-message colour mapping, and the menu code with its prompts, banner and the Windows-only F6/F7 items. There are further files beyond those, and a project-wide search for "SelreBex" should come back empty when I'm done. I also need to check that GeneSys.Base replaces SelreBex.Base wherever MessageType or similar types are used.

A test should pin down that the banner sets ProgramName to "ADMA Data Logger CLI" when the environment's Application is GeneSys.ApplicationType.CLI, and leaves it empty for another application type. It would also help to check that the Windows-only menu items appear when OperatingSystem is GeneSys.OSType.Windows. Beyond that, a successful build and a visual pass over the banner and pages should confirm the colours are unchanged.